When the save-device component is torn down, its handlers for a canceled device selector and for a disconnected device are never actually detached, so the old component keeps references to them. Cleanup should really unsubscribe those handlers, so a discarded device does not keep handlers attached and the teardown does what it claims.

Right now the teardown removes psd from the game's Components and then tries to unsubscribe from DeviceSelectorCanceled and DeviceDisconnected with "-=" of fresh lambdas. Each lambda is a new delegate instance, and it does not compare equal to whatever was added at subscription time. So the removals do nothing, and the handlers that force SaveDeviceEventResponse.Force stay attached to the old device. The fix is to give the handler a name, a static ForceResponse method taking object and SaveDeviceEventArgs. Its delegates then compare equal, and "-=" works.

The teardown is only half the change. Wherever psd is created and these events are subscribed, probably Initialize, the code must use "+=" with the same ForceResponse method instead of lambdas, or the removal still won't match. I need to check every subscription site. A test should subscribe, run the cleanup, and then assert that raising either event on the old instance no longer calls the handler.